If the external API request on this page throws, the general error popup appears but the busy indicator keeps spinning, because IsBusy is never cleared. Any failure should stop the indicator so the page doesn't look stuck after the error is shown.

Right now IsBusy is set back to false only on the line right after the awaited ExtApiRequestor.hitExtApi call. If that call throws, control jumps to the outer catch (Exception), which shows popupGeneralError and does nothing else, so the activity indicator stays on. The existing comment even says so. The normal path and the null-result path already clear the flag. Only the exception path is missing it.

I'll clear IsBusy in the outer catch before awaiting DisplayAlert, so the spinner stops before the popup appears. I'm not wrapping the request in a finally block: the success path clears the flag before parsing and popups, and that ordering should stay. The sibling Hamburger pages have the same gap and get the same fix, and the comment here needs updating. A test should force hitExtApi to throw and check that IsBusy ends up false and the general error is shown.